The part-choice settings class in the ActiveBOM catalog overrides ImportFrom and ExportTo from a base class. It should no longer depend on that base. It should still read and write its own PartChoiceType, SupplierSource and related parameters the same way as today, including the legacy-flag handling.

ImportFrom reads the legacy flags such as "Automatic" and applies them in order. An explicit PartChoiceType then overrides all of them, and if none are present the current type stays as it is. ExportTo writes PartChoiceType, SupplierSource and the other settings back to the IParameterList. Both methods are marked override. That ties the class to a base type that declares them as virtual or abstract. Since the class is moving off that base, the override modifiers no longer compile. The methods have to become plain public methods with the same signatures and the same bodies, so the parameter logic itself stays the same.

Other files still need a look. The class declaration has to drop the base type. Any caller that reached these methods through a base-class reference has to use the concrete type or some other path. If something gets these methods through an interface, that interface should be declared explicitly. Tests should check that an import/export round trip keeps the same parameter values. They should also check that the legacy flags still lose to an explicit PartChoiceType.